When a workflow state change has no matching WFTask rows for its instance ID, the transaction opened for that update is never committed. It is left open, so the work done in it is not finalized. The transaction should be closed whether or not any tasks are found.

Right now the handler builds an Expression on WFTask with instanceid equal to e.StateTrack.ID and loads the matching tasks. session.CommitTran() sits inside the tasks.Count>0 block, after the loop that handles each task. When the query returns nothing, the code skips that block and never reaches the commit, so the transaction opened earlier stays open. The existing comment even records this gap. Anything else done in that transaction before the load is probably never persisted, and the session may keep holding resources.

I'll move the commit just after the if block, so it runs on both paths. The per-task loop stays as it is, and so does the task=null reset. I'll also rewrite the comment so it states that the transaction closes in both cases. I still need to check how an exception inside the loop is handled, since that path is not covered by this move. A test should pin down that, with zero matching tasks, the transaction is committed once. With one or more tasks it should commit once, after all tasks are processed.